In AchievmentController, the method that adds progress to a player achievement keeps the looked-up entry in a local named only `ad`. That name is cryptic next to the nearby comments. Rename the local to something self-explanatory so the copy-modify-write-back logic reads clearly, with no change in behavior.

The method checks whether Achievements.SP.PlayerAchievements contains the key (int)type. If it does, it copies the entry into a local, adds amount to CurrentAmount, and assigns the local back into the dictionary under the same key. The comment explains why: AchievementData may be a struct, so mutating a copy without writing it back would lose the change. The local is called `ad`, which says nothing. Renaming it to `achievement` makes the comment and the code line up.

This is a pure rename inside one method, so the lookup, the increment and the write-back stay exactly as they are. I keep the explicit write-back and do not switch to mutating through the indexer, because that would fail to compile if AchievementData is a struct. No other code refers to this local. Existing behavior tests should pass unchanged; none need to be added.